The clash code that fills the grid proximity settings on the context does not build: the unqualified name VisualTabModelImpl does not resolve to the settings singleton from inside the Evvirel.Clashes namespace. It should read the visual settings' grid proximity values unambiguously so the project compiles again.

When the grid models are not linked (grids.LinkIdNameds is null), the context takes GridsStoreInProximity and GridsProximityValue from VisualTabModelImpl.Instance.Grids. Inside namespace Evvirel.Clashes that bare name either is not imported here or probably collides with another VisualTabModelImpl, so the compiler cannot bind it to the settings class. The same pass over the clash code fixes similar binding trouble elsewhere, such as explicit generic arguments on GetBestCameraPositionForGroup and SceneBuilder.TreeModelResult.OK.

I will fully qualify both references as global::project.settings.VisualTabModelImpl. Adding a using directive is the obvious alternative, but it could make other names in this file ambiguous. The global:: prefix keeps a nested "project" namespace from hijacking the lookup. The linked branch and the ternary choice stay unchanged. A test should pin that when LinkIdNameds is null, both context values equal those on the settings singleton's Grids, and that when it is set they come from grids.